In the inventory script, eating an item and dropping an item each carry their own copy of the code that decrements the selected item's amount and adjusts the selection. The copies can drift apart. Eating should behave exactly like dropping, plus the eat sound, with that logic kept in one place.

Right now eatItem plays eat_sound, then decrements the selected item's amount_of through setAmount. If the selection is the last entry and its amount has reached zero, it moves item_selected back one, unless that entry is the only one. The doc comment on dropItem says it does the same bookkeeping without the sound, and its opening line is the same setAmount call. So the logic is duplicated, and any fix to one copy, such as how empty entries are handled, can be missed in the other.

I'll have eatItem play the sound and then call dropItem. I'm not extracting a third helper because dropItem already is the soundless version. I still need to check that the rest of dropItem matches the removed branch and has no extra side effects, such as spawning an object, that eating shouldn't trigger. I'll also reword its comment. A test should confirm that eating the last item moves the selection back, but not below the first entry.